The Line Display properties page mishandles two OPOS properties. CharacterSet is a code page such as 437, 850 or 932, and CharacterSetList gives those code pages as a comma-separated list. The page treats CharacterSet as a position in that list instead. Loading a real code page can therefore fail or pick the wrong entry, and choosing an entry writes its position (0, 1, 2) to the device rather than the code page. The Set button also writes the wrong CursorType: 1 or 16 instead of the OPOS values 0 (NONE) and 4 (UNDERLINE). Both properties should show and write their real values.

Right now the properties page fills cb_CharacterSetList from the split CharacterSetList string and then sets SelectedIndex straight to LineDispMB4000.CharacterSet. reflash_data does the same. n_CharacterSet_Changed writes SelectedIndex back as CharacterSet whenever it differs from select_index. That only works if CharacterSet is a position in the list, and it is not. It is a code page number taken from that list. For a list like "437,850,932", a device reporting 437 makes SelectedIndex far out of range. Picking "932" sends 2 to the device. The comments even spell out the wrong idea: "For 'A,B' it must be 0 or 1."

The fix follows from what the list holds. Each item is the code page's own text, so on load I look up the item equal to CharacterSet + "" with Items.IndexOf and select that place. When the selection changes, I parse SelectedItem into an int and write that. I keep select_index as the guard, but now as the list place of the last value sent, and its doc comment should say so. A separate table from position to code page would only copy what the item text already says. Starting at 0 still means picking place 0 first writes nothing, which is fine when place 0 is what the device already reports.

CursorType has a similar slip. but_set writes 1 << SelectedIndex for items 0 and 4, which gives 1 and 16. The OPOS values are 0 for NONE and 4 for UNDERLINE, and the combo's items sit at the places matching those values. So writing SelectedIndex as it is gives the right number. Other selections still leave CursorType unchanged. I'll rewrite the comment so it says a place equals its OPOS value, and drop the bit-shift explanation.

Edge cases. If the device reports a code page missing from the list, IndexOf returns -1 and the combo has no selection. The change handler still fires if a selection existed before. Parsing an empty SelectedItem in that case needs a look. The main form's comment about reflash_data throwing on an empty list also reads wrong once IndexOf is used, so I'll reword it to say reflash_data simply waits for Load. The window and glyph fixes in the sibling forms are separate and stay apart from this.

The tests should pin down these points. After load, the character set combo shows "437" for a list of "437,850,932" rather than checking an index. Selecting place 2 sets Device.CharacterSet to 932, and going back to place 0 sets 437. For cursors, Set with UNDERLINE selected gives 4. Set with place 0 gives 0. A later Set with place 2 leaves it at 0.